The program has nowhere that loads every airport from runways.xml at once, with name, city, state, country, position, elevation, magnetic variation and runway facts (how many runways, the longest, how many are hard surfaced, how many have ILS). Later lookups that need a full airport list have nothing to search. The load must run without freezing the window, and must prefer a runways.xml in the program's own folder. Airports with no name or city should still show something readable. Afterwards the program should know whether the list loaded and which file it came from.

Today the main form only reads runways.xml piecemeal through the other readers. They all assume one XML element per line. Nothing builds a complete, indexed table of airports. I want a set of parallel arrays, countIcao, countName, countCity, countLat and the rest, holding one slot per airport. I also want allAirports set to the count, runwaysLoaded to say whether anything was found, and runwaysfile to record the source.

File size drives the design. runways.xml can be very large, so the work goes into a BackgroundWorker, bgwFindAirports. A small starter method runs it only when IsBusy is false, because RunWorkerAsync throws if the worker is already running. I deliberately do not load the file with XDocument or XmlDocument. The existing readers already rely on the one-element-per-line layout, and streaming with File.ReadLines keeps memory flat. The cost is two passes. The first counts lines containing "<ICAO " to size the arrays exactly. The second fills them. Each line is trimmed and split at its first '>' and last "</" into a tag and a value. The ICAO ident comes from the first quoted attribute.

Path choice follows a fixed order. pathfsexe is tried as given. If it does not exist, Pathexe.Value + "runways.xml" is tried. A runways.xml in the working folder then overrides both, and runwaysfile becomes "FsQC folder". If the final path does not exist, the method returns with runwaysLoaded already set false.

There are several edge cases in the parsing. Len keeps the maximum seen, so countLen is the longest runway rather than the last one. Def counts only "Asphalt" and "Concrete" toward countSur. Each ILSFreq adds to countIls. Any tag beginning "Runway " adds to countRw. On the closing "/ICAO" tag, an empty name falls back to the ICAO code, and an empty city falls back to the name, with countNoName, countNoCity and countCityRenamed updated. An airport with no runways bumps countNoRw. Numbers parse with en-GB culture, so locales with a decimal comma do not break them. Each line sits in its own try/catch, so one malformed value leaves that field at its default instead of aborting the load. The index advances before the ident is split out, which keeps slots aligned with the first-pass count even if a bad ICAO line throws. That airport's strings could then stay null, which is worth remembering. findcountry is called per airport, and I expect it to fill countCtry, though that needs a check. Once all airports are read, findAirportNames runs if AirportNames.sqlite exists in currentPath.

Some other pieces need a look. The worker's DoWork handler must be wired in the designer. All the fields used here must be declared: the count* arrays, distance, cIcao, cCity, countCtryCity, xxx, allAirports, runwaysLoaded, runwaysfile and the counters. The callers that rely on the list need to start the load. While in this file I also drop a redundant "this." on DayYear.

A test should use a tiny runways.xml with two or three airports. One should lack ICAOName and City. Runways should mix Asphalt with another surface, differ in Len, and one should have an ILSFreq. The test checks allAirports, the fallback name and city, the max length, the surface and ILS counts, and the no-name, no-city and no-runway counters. It should confirm that a missing file leaves runwaysLoaded false. It should also confirm that a working-folder runways.xml wins and sets runwaysfile to "FsQC folder".